The career screen script is hard to read and maintain. Its GUI code casts values to int that look like they are already ints. It compares booleans against local variables that always hold true. Some layout variables are misleadingly named: the size used for the Continue and Back buttons mentions a "lock", and the upgrade button's width and height values are labelled the wrong way round. I want this script cleaned up to match the tidier style of the other menu scripts, with identical on-screen layout and behaviour, so future edits to the career menu are less error-prone.

Right now OnGUI draws the money digits by looping to (int)NumberOfDigitsInMoneyNow and indexing ListOfNumberTextures with (int)ArrayOfDigitsInMoneyNow[i]. It indexes the car price, info and lock texture lists with similar casts on ChosenCarIndex, InfoTextureIndex and ArrayOfInfoAboutCarLocked[ChosenCarIndex]. NumberOfDigitsInMoneyNow is assigned from a string Length and used as an array size in new int[...]. ArrayOfDigitsInMoneyNow is built as an int array. ChosenCarIndex is already used as an array index without a cast. So those casts do nothing. InfoTextureIndex and the element type of ArrayOfInfoAboutCarLocked are probably ints as well, but I still need to check their declarations before dropping those casts. If either were a float, removing the cast would not compile.

The naming problem is the more misleading part. CareerInfo_ButtonLock_Scale and CareerInfo_ButtonLock_Scale_w size the Select Track (StyleButtonContinue) and Back buttons, not the lock icon. The lock icon is drawn with its own literal sizes. For the upgrade button it is worse. CareerInfo_UpgradeCarButton_Scale (0.17) is multiplied by sw and so is the width, while CareerInfo_UpgradeCarButton_Scale_w (0.15) is multiplied by sh and so is the height. Anyone tuning the "_w" value would change the height. I'll rename these to _w/_h pairs that match how they are used. The numbers stay attached to the same axes: 0.25 wide and 0.16 high for the two nav buttons, 0.17 wide and 0.15 high for upgrade. The rendered rectangles don't move.

I won't rewrite the layout around shared constants or a struct, although UpgradesScript's renamed locals hint at that direction. The literal coordinates are scattered throughout OnGUI, and restructuring them risks pixel drift with no functional gain. Renaming the locals in place gets the clarity without touching geometry.

The boolean comparisons are next. Awake declares musicPlaying = true only to compare AudioSourceMenuBackgroundMusic.isPlaying == musicPlaying. ShowNextCarObjectOnTheLeft and ShowNextCarObjectOnTheRight each declare objectTrue = true to compare against activeInHierarchy. Comparing a bool to a local constant true is the same as testing the bool directly. I'll drop those locals and test isPlaying and activeInHierarchy directly. I'll also drop the stale "Should the music play" comment that sat above musicPlaying; the "should the music play" comment before the PlayerPrefs check remains. The digit-splitting loops in Awake and in the post-purchase money update also start from (int)NumberOfDigitsInMoneyNow-1, so the same cast removal applies there.

I need to watch a few edge cases. The loop bounds have to stay strictly less-than and count down to zero inclusive, exactly as before. Otherwise money digits would be dropped or an index would overrun. The car cycling functions still pick the first active car and turn it off. That part of the logic doesn't change, only the condition's form. Money of zero still yields a one-digit string, so the arrays are never zero-length in a way that differs from today.

For verification, a screenshot comparison of the career screen before and after should match exactly. It should cover the money digits, the lock icon for a locked and an unlocked car, the price and info textures, and the three buttons' hit areas. Then I'd exercise left/right car cycling, a purchase that changes the digit count (for example crossing a power of ten), and the menu music fade-in with music on and off, to confirm nothing behaves differently.